In this tool's property panel, GetCurrentControl and GetFieldName each carry their own copy of the rule that line type 69, which has no scale field, shifts every field index after the radius by one. The two copies could drift apart and leave labels and controls mismatched. Keep one definition of the mapping, with identical behaviour.

Today GetCurrentControl and GetFieldName both begin by checking whether base.ToolType is 69 and ix is greater than 1. If so they increment ix, and then they switch on it, with case 1 being textRadius and labelRadius.Text. Because a line type has no scale field, every index past the radius has to skip one slot so the later fields line up with the symbol's layout from the units onward. The rule is written twice. If the two copies ever disagree, the field name and the control returned for the same index stop matching.

I'm putting the mapping in one private helper, FieldIndex, with a short comment explaining why type 69 skips a slot, and having both switches use its result. Mutating ix in place would keep the duplication, so I'm not doing that. The boundary stays the same: index 1 is unchanged, and only indices above 1 shift. A test should check that for ToolType 69 and for some other type, each index maps to the same case as before, and that name and control still agree.